The ETL configuration classes have misspellings that make the docs and code harder to read and search: "PeefCounter", "PerfCounetr", "Enviroment", and names like "exludeItem" and "targeItems". There is also a redundant cast at a Parse call. Clean them up without changing behaviour.

This class handles Ping items. Its XML doc comments repeat the same typos as the PerfCounter class: "PeefCounter namespace" above PType, "PerfCounetr kind" above ItemType, and "Enviroment No" for the setupId parameter of Parse(long, string). I fix them here and in the PerfCounter class together, so the two sibling classes stay consistent and a search for "PerfCounter" finds both. The Ping call into the list overload passes monItem.WatchSetupId through an explicit (long) cast. The identical call in the PerfCounter class has the same cast.

Dropping the cast only compiles if WatchSetupId is a non-nullable integral type that widens to long implicitly. It is probably already long, which makes the cast noise. Even if it is int, widening gives the same value, so the argument does not change. If it were nullable the cast would be doing real work, so the compiler will tell me. The same sweep renames the local exludeItem and the parameter targeItems elsewhere; both are local names only. A test should pin down that Parse on a monitor item still yields the same setup id, object name and value name.